In the answer grid, the cells whose colour code is 6 are shaded with a colour too close to the neighbouring shades, so they are hard to tell apart at a glance. That middle category should get a clearly distinct colour from the same palette, so readers can separate it from the others.

When filling grdAnswer, the code reads clr[row, col + colNum] and sets the back colour of the cell in row row*2+1. Code 10 takes entry 0 of the rs/gs/bs palette arrays, code 3 takes entry 10, and code 6 currently takes entry 5. Entry 5 probably sits too close to one of its neighbours in that palette to read as a separate band, which is why code-6 cells blend in. The fix I want is to point code 6 at index 8 instead. I am not adding a new colour constant, because the other codes already draw from these same arrays.

Before relying on index 8, I need to check that rs, gs and bs each have at least 9 entries. Code 3 already reads index 10, which suggests they do. Nothing else in this branch changes: the else fallback and the even rows are left alone. A test should confirm that a cell with code 6 gets the colour at palette index 8, and that codes 10 and 3 keep their existing colours.